Installed J2534 drivers are not always recognised as known vendor products. The registry subkey may use different letter case from the header text in the vendor table, and then the product never appears. Matching should ignore case, as registry key names do.

Today the loop goes through VendorProductTable in order. For each entry it scans J2534DLL.Instance.DriverList and adds the entry to Product when a driver's SubKey contains the entry's RegistryHeader. It breaks at the first match, so each entry is added at most once. The test is String.Contains, which is ordinal and case-sensitive. The Windows registry treats key names without regard to case, so a driver installed under a subkey whose casing differs from the table text is silently missed. Nothing in the data is wrong; only the comparison is too strict.

I want a case-insensitive substring test. Lowercasing both strings would allocate and depends on culture. IndexOf with StringComparison.OrdinalIgnoreCase checked against >= 0 keeps the ordinal semantics and only drops case. The at-most-once, table-order behaviour stays as it is, and I'll update the comment to say matching ignores case. A test should check that a SubKey differing only in case from a header still yields that product once, and that a non-matching SubKey still yields nothing.